The ImageComboItem constructor in the G2Map image combo box uses the parameter names IText and IImageIndex, and the owner-draw code holds the current item in a local called ICI. These names break the usual C# style of camelCase parameters and descriptive locals. They also make the constructor's named arguments and IntelliSense hints awkward for callers. Please rename them to conventional, readable names. Drawing, the index bounds check and the text alignment must keep working exactly as they do now, because this is a readability cleanup only.

Right now the nested ImageComboItem class has a two-argument constructor taking IText and IImageIndex and assigning them to Text and ImageIndex. In the draw-item handler, when the entry at e.Index is exactly of type ImageComboItem, it is cast into a local named ICI. That local then supplies the image index for the range check against ImageList.Images.Count and the ImageList.Draw call, and the text for both DrawString calls. The prefixed parameter names and the all-caps abbreviation read like leftovers and give no real description. I'll rename the parameters to text and imageIndex and the local to item.

Because the constructor assigns through this.Text and this.ImageIndex, lowercase parameters do not conflict with the properties. I don't need to rename anything else. The other option would be to touch the public members too, but Text and ImageIndex are already idiomatic and other code probably depends on them, so they stay as they are. Positional calls to the constructor keep compiling. Only a caller that passes named arguments such as IText: would break. Nothing else in the project changes with this, but I'll still search for named-argument uses before finishing.

Behaviour has to stay exactly the same. The check stays "ImageIndex != -1 and ImageIndex < Images.Count", so out-of-range indexes still fall through to text-only drawing. Text in both branches is still offset by ImageList.ImageSize.Width, so rows with and without images line up. There is nothing new for a test to check. An existing or quick test should build the control with an item whose index is valid, one at -1 and one past the end of the list, and confirm that drawing does not throw and the text positions match.